Customers accept any dish that has a price, even when it is not the goods they are waiting for. A plate of steak served to a guest who wants steak with salad is taken and paid for. Only the dish the customer waits for next should be accepted; any other dish should go back unpaid.

Today the shop's serving path only asks GetDishPrice whether the dragged object is worth something before handing it to the customer. Customer keeps the order in m_Goods and counts served items with m_ServedCnt, but nothing outside Customer can read which goods comes next. So no check is possible, and any priced dish fills the next slot. I will add a NextGoods property that returns m_Goods[m_ServedCnt]. I will also update the serving doc comment to say the shop hands over only that goods.

Working out which goods a dish actually is lives in the shop. Each goods gets a stuff list, the recipe matches it, and the shops get a GetDishGoods for bowls, with overrides for taco pans and pizza dough. The serving condition compares the dish's goods with NextGoods and returns early on a mismatch. NextGoods assumes the customer is still waiting, because m_ServedCnt indexes m_Goods directly. It should only be read while IsWait holds, and the callers probably need a look to confirm that. A test should show two cases: in stage 2, a plain steak returns to the counter unpaid while the customer still waits for G_3002, and once salad is added the same bowl is taken and paid.